The loop that logs installed .NET updates from the registry is hard to follow. Its variables are named update1, updates1, update2 and rKey2, so a reader cannot tell which registry level each one refers to. Please give them names that match what they hold, the update key and the package keys under it. Logging output and behaviour must stay exactly the same.

The code walks the subkey names of rKey. It opens each one read-only, skips it if the open returns null, and then walks that key's own subkeys. For each of those it reads "PackageName", falls back to "Description" when that is empty, and logs the subkey name with the description. The "Installed .Net Updates:" header is printed once, before the first entry. The logic is fine. The trouble is that update1, updates1, update2 and rKey2 sound almost alike, and they hide the fact that the inner level is a set of packages under an update. That makes it easy to pass the wrong key to OpenSubKey or GetValue.

I'll rename them to updateKey, packages, package and packageKey. I'm keeping update and updates, since those already describe the outer level. Every use sits inside this method, so no other code needs to change. The null checks, the using scopes, the PackageName-then-Description fallback and the log format stay as they are. A test, if there is one, should only confirm that the logged output for a sample registry layout is the same as before.